The client configuration migration code uses misleading local names. A variable holding the newest version directory is called userUserLocalConfigPath, and one holding a folder path is called userLocalConfigFile. Anyone reading the migration logic has to work out what each value really is. The names should say what the values are, and behaviour must not change.

Right now the method lists the version subfolders of userConfigPath and picks the highest one with Filesystem.GetMaxVersionInDirs. It bails out with a debug log if that is null. It then takes the parent's FullName, returns early if that is empty, copies files from it to destinationFolderPath, and finally removes userConfigPath non-recursively. The names fight the logic. The first value is a version directory, not a config path, and it has a doubled "User" in its name. The second is the parent folder that holds that version directory, which the comment calls the service-URL folder, and not a file. I'll rename them to newestVersionDir and sourceFolder. Those match the comments right above them and make the CopyFiles call read plainly.

This is a rename only. The null and empty checks, the log messages, the copy source and the folder removal all stay exactly as they are. I'm not adding a helper or changing the structure, because the logic isn't the confusing part. Similar naming cleanup is going on elsewhere, for example in RegistryDeviceIdRetriever. Existing migration tests should pass as they are, and none need to change.